The print preview screen's view model no longer builds against the current store, image-collection and preview-container APIs. The store has no separate "base" document image list any more, document image entries expose their source path under a different name, and the preview image container is no longer built with a navigation service. Document-mode printing should keep working as before: the selected pages load into the preview, checked pages stay in their existing order, and the "all pages selected" state is reported correctly. This matters because the UI core project must compile before anything else ships.

Today, in document mode, the view model fills selectedItemPathList from store.SelectedBaseDocumentImageList. When the user confirms a page selection, it builds store.SelectedDocumentImageList from the checked entries' DocumentOriginalImagePath, ordered by each path's index in that base list. The "all checked" property compares the count of SelectedDocumentImageBaseCollection with the base list's count. It also constructs PrintPreviewImageContainer with the provider and navigationService, and it imports Elravo.Common.Descriptor.EasySetup.Methods, which it no longer uses. Those members and that constructor overload have changed, so this code no longer compiles.

My plan is to point everything at store.SelectedDocumentImageList, read e.OriginalImagePath, and pass only this.provider to the container. I am not adding a fallback or a second list, because the store now keeps one ordered selection, and a second list would just drift out of sync. One ordering detail needs checking. The OrderBy reads SelectedDocumentImageList while the same statement is reassigning it. The first ToList and the final ToList run before the assignment, so the ordering still uses the previous selection. Any path missing from it gets index -1 and probably sorts to the front, which I need to confirm is acceptable for newly checked pages. The navigation service stays in use for NavigationStackViewModel.

Other files fail for the same reasons: renamed enum members, nested Types now imported statically, ambiguous FileType aliases, and stale usings. Those need the same kind of fix. A test should check three things. In document mode, the preview list comes from SelectedDocumentImageList. Confirming a selection keeps the prior relative order of checked pages. The all-checked property is true only when the collection is non-empty and has as many pages as the selection list.